The code that builds the star-count info string decides which difficulty is being played by comparing the current stage level with the bare numbers 0, 1 and 2. It should use the project's named difficulty levels, so that a renumbering cannot quietly break it. The output must not change.

Right now the code casts nCurStageLevel to int and checks it against the literals 0, 1 and 2. It then compares nStarCount with NomalStarCont, HardStarCont or EXHardStarCont and writes the count into strInfo. The numbers only work because they happen to match the difficulty order. Nothing ties them to the level definitions, so a reordered or inserted level would send stars to the wrong slot with no error. I'll use the existing StageLevel.LEVEL_NORMAL, LEVEL_HARD and LEVEL_EXTREAM names instead. I still need to confirm that these are int constants equal to 0, 1 and 2. If they are, behaviour stays exactly the same and the (int) cast still compiles. If StageLevel is an enum, comparing it with an int will not compile, and I would have to compare the enum values directly.

I'm keeping the cast and touching only the three conditions. The else branches and the rest of the string building stay as they are. A test should run each difficulty with nStarCount above the stored value and confirm that strInfo matches the result from before.